Starting a new game leaves the main menu on screen: the game data is built and the game runs, but the UI never turns from the menu to the game. Starting a game should close the main menu, show the loading splash, and hand over to the game UI and its menu.

Right now DSPGame.StartGame clears IsMenuDemo, builds a GameData from the description, and calls GameMain.Begin. Nothing tells UIRoot anything. So whether the game starts from the main menu's new-game button or from the boot arguments, the main menu stays active. The game UI only learns of the game if something else opens it. The fix belongs at the one place every new game passes through. I call UIRoot.instance.OnGameLoadStart for the splash, then CloseMainMenuUI, and I do both before the data is made. I guard on UIRoot.instance being null so that a start without a UI still works.

Opening the game UI is probably left to the game's begin path. UIGame's open then takes GameMain.data and opens its gameMenu, and its close shuts that menu. The boot harness needs to run one frame before starting, so that the menu exists to close. Tests should check that after a few frames uiMainMenu is inactive and uiGame and its gameMenu are active. They should also check that uiGame.gameData is the same object as GameMain.data and that no exceptions were raised.